Choosing "进修" (further study) at the talent market, as a 22-year-old who never sat the high-school exam, should open the university application screen. It should show a total score of 0 and zero eligible schools. Today it fails because the player has no high-school subject grades, so this route into further study cannot be used.

When the student voluntary panel opens, it fills the grades text by formatting HighChinese.Value, HighMathematics.Value and HighEnglish.Value from LifePlayer.SelfPlayer, followed by HighScience. For a life that reaches the talent market without taking the exam, those grade objects are probably null. Dereferencing .Value then throws, so the panel never shows. The total score line reads HighScoreSum and works.

The smallest fix is to use null-conditional access on the three subject grades. string.Format renders a null argument as an empty string, so the grades line simply comes out blank for those subjects. I'm not adding defaults or zero-filling the player data, because that would change state that other code may read as meaning "sat the exam". HighScience has no .Value and stays as is.

A test should enter a new life at 22 and open 进修 from the job screen. It should check that the total score reads "总分：0" and that choosing schools reports "可报考0所学校".